Paging an item grid past its last page wipes out what is on screen. When the search for the next page returns nothing, the control loses its current items instead of staying on the page it was showing. The control also fails when it has no parent yet or is narrower than one tile. Paging should keep the last good page, and layout should cope with these cases.

In the next-page handler I assign the OnSearch result straight to Source, then test Source.Any() to decide whether to bump pageIndex. When the next page comes back empty, Source is already overwritten with the empty list, so the shown items vanish even though pageIndex stays put. I'll hold the result in a local and assign Source only when it has items. That way the empty branch leaves the previous page intact. Total is still set from count either way, so that stays as it is.

The fill loop is bounded by ItemCount and PageItemCount, but it indexes into ItemControls. If the pool holds fewer tiles than a page, that can run past the end. Bounding it by ItemControls.Count is the safer limit. In the layout code, this.Parent.Width throws when the control has no parent yet, so I'll fall back to 0. colCount can also come out as 0 when the panel is narrower than one tile, and that should be clamped to 1. A test should search with one item on the first page and none after, click picRight, and check that Source still holds a single item.